The index analysis cannot read what it needs from a project's saved index templates. It cannot get the working-procedure consumption settings (工序消耗) of a template. It also cannot walk the formula entries of a template directly, for example to gather all entries or those of the chosen template. Both are needed so the analysis can build on the saved template data.

Today ZbGsFaTemplate keeps its templates and a current name, but it holds nothing for working-procedure consumptions. ZbGsTemplates is a plain class that hides its entries behind the ZbGsxItems property. Code that wants "all entries of all templates" or "the chosen template's entries" has to reach into that property every time and check it for null. I want the analysis helpers to write SelectMany(t => t) and chosen.ToList() directly. So I make ZbGsTemplates enumerable over ZbGsxItem, and I give the template a list of ClGxConfig for the consumptions.

For the enumerator, I return an empty sequence when ZbGsxItems is null, so callers never have to check the property themselves. The GxConsumes list starts out empty, not null. Both classes are marked Serializable. Templates saved before this field existed may load with the field null, which still needs a look. Tests should cover three things: enumerating a template whose item list is null gives nothing, enumeration returns the items in stored order, and a new template has an empty, non-null GxConsumes.